The splash/loading code stores the elapsed load time in a variable named `durationAsLeft`. The name suggests time remaining rather than time spent loading, which makes the logo delay calculation hard to read. The variable should have a name that says what it actually holds.

Right now the code subtracts `_loadStartTime` from `Time.time`, right after stopping the activity indicator, and stores the result in `durationAsLeft`. That value is the time already spent loading. The next step computes `delay` as the larger of 0.2f and `logoShowDuration` minus that value. The comment describes exactly this, giving examples of a 0.1s load yielding 0.4s and a 1s load yielding 0.2s. So "as left" misleads anyone reading the subtraction: it sounds like the remainder, which is actually `delay`.

I'm renaming it to `loadDuration` so the formula reads naturally against the comment. This is a pure rename of a local variable. Its two uses sit together, and nothing outside this method can reference it, so nothing else needs updating. Behaviour, the 0.2f floor and the delay logic stay identical. No new test is needed beyond what already covers the delay value.